Error logging across the plugins is inconsistent. Most catch blocks log through Logger.wirte using an all-caps error category, while at least one report handler logs the same kind of failure under a separate "Exception" category. This makes error entries hard to filter and leaves the severity naming at odds with normal .NET conventions. The goal is for every error path in the message, report and bank-interface plugins to log under one error category with conventional casing. Messages and behaviour should stay the same, and the whole solution must still build.

In this message plugin, every failure path catches the exception and calls Logger.wirte(MsgType.ERROR, ...) with the exception message. That covers terminal setup, where m_oTerminal is disposed first, the BeginInvoke dispatch, message handling, the IE8 check and the content rewriting. Where the method returns something, such as isIE8 or content, the fallback value is returned after logging. None of that control flow needs to change. Only the severity argument does, because the ToolsLibrary logging enum is probably being tidied into a single conventionally cased Error member. Callers that still reference ERROR would then stop compiling.

I could keep ERROR as an alias next to the new member so this file doesn't have to change. That would leave two names for the same level, and one report handler already logs under MsgType.Exception for what is really a report-rendering error. The cleaner outcome is for every error path to use MsgType.Error, including that report call. A side effect is that its entries now share the category of every other error instead of being set apart. I also leave the oddly spelled wirte method alone: it is unclear why it is named that way, and renaming it would touch far more call sites than this task needs.

The same substitution has to be made everywhere the old names appear. That includes the other MessagePlugin file, which uses the fully qualified ToolsLibrary.MsgType form, the BankInterFacePlugin handlers and the ReportPlugin client forms, whose retry logic depends on exact message text that must stay untouched. Other projects probably reference the old names as well, so I still need a solution-wide search for ERROR and Exception on MsgType. There are no tests here to update as such. The main check is that the full solution builds, plus a test that logging through the error category still writes an entry with the original message text unchanged.